When a material's texture image (for example steel.bmp) is missing or fails to load, the drawing helpers hand back a null brush, and drawing with it fails. They should fall back to the material's flat colour instead. Separately, the overload of InvertAxes that takes an origin swaps the origin's coordinates, but the caller never gets the swapped origin back. Callers need it to match the swapped axes.

GetBrush returns the texture fields m_Grout, m_Mortar, m_Concrete, m_Steel and m_Brick directly when textures are enabled. It probably assumes every texture loaded. If one failed, the field is null, and a null brush breaks any drawing done with it, including a pen built from it. The same applies to m_RedConcrete in the brush-type lookup. The fix I want is to coalesce each field with the same flat Brushes colour that the non-texture branch already uses. That way a missing file looks exactly like textures being turned off, instead of needing separate error handling around each draw call. The non-texture default also returns m_Concrete, which can be null. It should return Brushes.LightGray, to match the cement block case.

InvertAxes(Graphics, PointF) swaps X and Y on a copy of a value-type struct, so the swap never reaches the caller. Making the parameter ref fixes this, and every call site needs to pass ref. The tests should temporarily rename steel.bmp, assert that GetBrush for STEEL is a SolidBrush and that GetPen has a non-null Brush, and restore the file in a finally block. They should also check that the origin (20, 100) comes back as (100, 20).